Leaving a minigame through its exit zone does not always leave the game world tidy. In the antenna-power game, if the player walks off right after a miss, the spirit's runner can keep playing run-step sounds and animation, or set off again on its own. In hide-and-seek, once a cancelled game has faded its miss panel out, the panel stays invisible when the game is started again. Cancelling a game should put things back as they were: the runner stands idle and silent, and a restarted hide-and-seek shows its miss panel at full opacity.

Today `Minigame_AntennaPower.CancelMinigame` calls the base cancel, unhooks `_player_OnShockExplosion` and hides `collisions`. It leaves alone anything already in flight. After a miss, the game probably runs a coroutine or a delayed `KirunIdeaComplete` invoke that makes the runner run and walk back with `SFX_runSteps` active. When the player leaves mid-sequence, those keep going. My fix is to stop all coroutines, cancel the `KirunIdeaComplete` invoke and switch `SFX_runSteps` off before the base cancel. I could instead add checks inside each coroutine for whether the game is still current, but stopping them at the source is simpler and covers the timed invoke too.

In `Minigame_HideSeek`, the panel `UI_HideSeek` gets faded out on cancel, presumably by tweening its alpha. The start path only calls `SetActive(true)`, so a second start shows a panel whose alpha is still 0. Setting `alpha = 1` where the panel is activated fixes it. I would rather do that than change the fade, because the fade-out is the wanted cancel behaviour. The fishing game has a similar cleanup gap on cancel: ingredients are left active and the neighbourhood music is not resumed. The fix is to deactivate the ingredients and resume the music in cancel as well, in line with start and win.

The tests need an exit zone wired into each game. For `HideSeek` that means an optional `CollisionEventsListener exit` parameter that fills `MinigamesColliders`, with an empty array when none is given so the existing tests behave as before. The antenna test builds the game with a zone at (0, 0, -4). It checks the runner is still when the player reaches the zone before starting, with `SFX_runSteps` inactive and the animator in "Idle". Then it talks to start the game, waits until `canRun` goes false after a miss, walks out, and checks that `G.currentMinigame` is null and the runner is still still.

The hide-and-seek test steps once, talks to start, and walks into the exit zone. It asserts no current minigame and a panel alpha of 0. It then talks again and expects the game back with alpha 1. That tuple check pins down both the fade on cancel and the reset on restart. Walk times are chosen so the player reaches the zone within the window. The step/animation check needs the exit walk to happen while the post-miss sequence would otherwise still be running.